When a song row's Missing property changes, the change notification goes out under the name "IsMissing" instead of "Missing". Anything bound to Missing therefore never refreshes, so a missing-file indicator stays stale. Rows should announce Missing changes under the property's own name.

In MusicItemViewModel, the Missing setter writes the value through to _music.IsMissing and then calls OnPropertyChanged("IsMissing"). That name matches the model field, not the view model property. WPF bindings and any listener filtering on "Missing" never see the update. A comment there even admits the mismatch. The fix is to raise "Missing", the name bindings actually use. I won't rename the property to IsMissing, because that would break bindings and callers that already reference Missing. If anything listens for "IsMissing" on the row, it would need a look.

The existing row test only checks that setting IsSelected raises "IsSelected". I'll extend it to also set Missing to true and assert that the recorded notifications are exactly "IsSelected" then "Missing", in that order. That pins down the name and rules out a stray extra event. I'll rename the test to cover both. The other assertions, on FilePath and the empty Title error, stay as they are.